When query parts are moved out of a source placeholder that belongs to a different query, they are not removed from the designer query the way they should be. Removal in the cross-query case needs to target the design query correctly, so moved parts do not linger or end up inconsistent.

Inside the loop over sourceQueryParts2, every part is currently removed with sourcePlaceholderHelper.RemoveQueryPart, passing !Context.IsSourceFromSameQuery as the second argument. The comment says removal goes to the designer query only when the source is a different query. So the boolean is expected to steer RemoveQueryPart toward the designer query. Whatever that flag does inside RemoveQueryPart, it evidently does not give the right removal when the source is another query. The helper has a dedicated RemoveQueryPartFromDesignQuery, which is probably the intended path for that case.

I'll branch on Context.IsSourceFromSameQuery. For the same query, I keep RemoveQueryPart with false, which matches what the old expression evaluated to there. For a different query, I call RemoveQueryPartFromDesignQuery with false, rather than relying on RemoveQueryPart with true. I still need to check what that second argument means for RemoveQueryPartFromDesignQuery. The later IsSourceFromSamePlaceholder handling stays as it is. A test should move parts from a placeholder in another query and assert they disappear from the design query. It should also check that a same-query move still removes them.